When writing a channel's offset and gain to the FPGA, an offset write failure gets wiped out of the status box if the gain write then succeeds. The status should stay red and keep showing "Fail to write offset value to FPGA" in that case.

Right now the result of DevelopWriteChOffset is tested inline. On failure the code sets txtStatus to "Fail to write offset value to FPGA" with a red background and carries on to the gain write. If the gain write fails, its own red message replaces the offset message and the code returns. If the gain write succeeds, the else branch clears txtStatus to an empty string on white. So the offset failure never survives the gain write, whichever way the gain write goes, and in particular a successful gain write hides it.

I want to keep the offset write non-fatal, so returning early on offset failure is out. Instead I'll store the offset result in a local, bOffsetOk, and clear the status on gain success only when the offset also succeeded. A gain failure still overwrites the message, and the existing comment should say so accurately. To test this, stub the offset write to fail and the gain write to pass, then check the status text and the red color. Also check that both passing still clears the status to white.